When the panel (HMI) settings file or the board (COB) settings file is corrupt and fails to load, calling CommitChanges on a Configuration writes its empty or partial tables over that file. This destroys whatever the file still held. A file that failed to load should be left untouched on commit.

Today the Configuration constructor loads each settings file in its own try block. On failure it only sets LinkComponents.IsHMISettingsCorrupt or IsCobSettingsCorrupt. CommitChanges then unconditionally calls WriteXml on configurationTables and CobConfigurationTables. So a truncated file is replaced by whatever the DataSet ended up holding, which is probably empty or partial. The static corrupt flags exist, but they are global and other code or tests can reset them, so I'd rather track the load failure per instance. I'll add two private booleans, set in the constructor's catch blocks. CommitChanges skips WriteXml for the matching file while AcceptChanges still runs. Each file stays independent, so a good file is still written even when the other one failed.

The test truncates both files to half length. It then builds a new Configuration, commits, and asserts both files still contain exactly the truncated text. In a finally block it restores the original contents and clears both static corrupt flags so later tests are not affected.